The message item adapter still uses the old `UidType` names (`Group`, `Uman`) while the rest of the client now uses `UidType.User` and `UidType.GroupChat`. It no longer matches the shared enum, so the Android build breaks. The item must set the sender's avatar and nickname correctly again for both group and one-to-one sessions.

In its bind step the item checks `ShowSender`. When the sender is shown and `SessionType` is a group, it calls `UIHelpers.SetProfileInfo` with `SessionId` as the context. Otherwise it passes the plain user type. When the sender is hidden, it still sets the icon but passes no nickname view, and it collapses the nickname. Those branches name `UidType.Group` and `UidType.Uman`. The shared code elsewhere now uses `UidType.User` and `UidType.GroupChat`, so these references no longer line up. The cause is the enum renaming, not a logic fault here.

The fix is to keep every branch and the visibility handling as they are and only use the current names. I considered casting numeric values instead. The home-page comment says 0 and 1 are User and GroupChat, but casting would hide intent and break if the values ever move. Other Android files probably still need the same sweep. A test should bind a group item and a one-to-one item and check that the group item passes the session id, the one-to-one item passes the user type, and the hidden-sender case leaves the nickname `Gone`.